If the device is rotated while the game is running, quitting puts the screen back in whatever orientation the last resize saw, not the one the device had when the game started. Quitting should always restore the starting orientation, however often the device turns during play, so the user gets their own screen layout back.

Right now `mainForm_Resize` writes the current `SystemSettings.ScreenOrientation` into `initialOrientation` on every resize. I take it that `resetScreen` restores that value on quit. So any rotation during play replaces the remembered start orientation. The fix is to stop that assignment in the resize handler. The handler still has to set `orientationChanged` for any orientation other than Angle0, so `CheckOrientation` keeps forcing portrait. Updating the field only under some condition would not help, because the orientation the device passes through need not be the start one. I should check where `initialOrientation` is first captured at startup, since that becomes its only source.

This test currently encodes the old behaviour. It starts in portrait, rotates to Angle90 mid-run and expects Angle90 after F2 ends the program. So I'll strip its orientation steps and keep it about Escape not disposing the form and F2 ending the program. The orientation test elsewhere should start at Angle90, resize to Angle270, quit, expect Angle90, and then reset the device to Angle0.